The weapon forge calls (getting weapon data, unlocking, forging/strengthening, equipping) use one method for both sending a request and handling the server reply. Every request-side caller has to pass a meaningless trailing message argument. Request calls should be able to leave that argument out, the same way the other managers' request/reply handlers are being changed to allow.

In WeaponForgeManager, GetWeaponsData, UnlockWeapon, ForgeIntensifyWeapon and EquipWeapon each take an isReq flag and a trailing Message. When isReq is true the method builds and sends a request, and the Message is probably unused on that path. It only matters when the same method handles the reply. So request-side callers likely pass null explicitly, which adds noise and is easy to get wrong.

I'll give the Message parameter a default of null and leave the bodies untouched. It is the last parameter in each signature, so this is legal and existing call sites that pass it keep compiling. I prefer this to splitting each method into separate request and reply methods, because the paired pattern is shared by many other managers (mail, bless, task, business) that are getting the same default. Keeping one convention across them matters more here.

One thing needs checking: the reply branches must never run with a null message. Any code that registers these methods as handlers with a fixed delegate signature should still bind, and I need to confirm that. A test should pin down that a call with only isReq true, plus weapon_id where required, compiles and sends the request.